The prompting code no longer builds against the current helper APIs. The bucket-state tuple from DimensionBucketStateHelper.WhatFeaturesAreValid now exposes hasValidConstructions and hasValidRealThings. The ambiguity check is called on AmbiguityResolver directly. Callers should be updated to these so prompting behaves as before.

This prompting check calls IsCounterpartOrCandidateAlreadyInBuckets as an extension on the bucket collection. It reads hasPts and hasDir from each bucket state before folding them with Define. Each caller names those state fields differently: inputOne/inputTwo, CanConstructionsBeConnected/CanOutputsBeConnected, hasPts/hasDir. That is probably why they break together now that WhatFeaturesAreValid returns hasValidConstructions and hasValidRealThings. I map hasPts to hasValidConstructions and hasDir to hasValidRealThings, which matches the ordering the sibling callers use. I keep the local names hasPts and hasDir so the branches below them stay as they are. I call AmbiguityResolver.IsCounterpartOrCandidateAlreadyInBuckets(buckets, toy) explicitly, the way other call sites already do, instead of restoring an extension form.

Define(..., false) still yields false when the states disagree, and I leave that logic alone. Other callers need the same renames, and so does the GDT Define call that now takes avoidNull. A test should check the pts/dir branches for agreeing and disagreeing states, and the early false when a counterpart is already in the buckets.